A falling-block trap that sits under a parent object not at the world origin comes back to the wrong place after it trembles and falls. It should return to exactly where it started, wherever it sits in the scene hierarchy, so level designers can group traps under parents.

In actionTraps, the block stores its starting spot in posx, posy and posz. It puts itself back there in two places: the reset branch of the state machine, which clears shake and sets idAction to 2, and normalidad(), which makes the body kinematic and sets idAction to 0. Both write the stored values to transform.localPosition. The stored coordinates are probably taken as world values. Without a parent, or with a parent at the origin, the two match. Under a parent offset like (-3, 1, 0), the block reappears shifted by that offset. Every existing test has no parent, so none of them catches this.

I could instead store local coordinates, but the physics drop moves the block in world space and the rest of the logic probably thinks in world terms. The smaller fix is to restore with transform.position in both places. I still need to check where posx and friends get captured, to confirm they really are world values. The test should run the same scenario both without and with a parent at (-3, 1, 0), reparented with world position kept, and then confirm the trap goes through its states and ends up back at its original world spot.